In the blotter feed filter, tapping a switch or a group's check box does not reliably leave it in the state the user chose. The check box's binding already sets the value, and then its click toggles it again, so the tap can undo itself and the feed is told about more changes than the user made. Each switch and each group should end up exactly as tapped and should tell the feed once per user tap. Setting values from code should not count as a user change.

Today the check boxes for filter items and groups set IsChecked through their two-way binding, and then the click runs ToggleIsCheckedCommand, which flips IsChecked again. For an item, the setter raises IsCheckedChanged whenever the value changes, so one tap can produce two flips and two notices. For a group, the command negates IsChecked, and the setter pushes the value to every item. The group uses _isSettingAll to ignore the items' notices during that loop and then calls OnItemChanged once. That guard exists only because the item setter reports every change, including changes made from code.

The fix is to split state from reporting. IsChecked becomes plain state: the item setter only calls SetProperty, and the group setter writes to all items and then raises PropertyChanged for IsChecked. The commands, which run only on a user's click, become the only places that report a change. The item command raises IsCheckedChanged, which the group's OnItemChanged turns into a refresh of its own IsChecked and a Changed event. The group command raises Changed directly. Items no longer notify when set from code, so _isSettingAll and its early return in OnItemChanged can go. One consequence is that setting IsChecked in code no longer raises Changed. Callers that relied on that probably need a look.

A test should do what the check box does: set IsChecked, then execute the command. It should then assert the final state, exactly one Changed or IsCheckedChanged, that the group's IsChecked tracks its items, and that code-only sets raise no change notice.